The arena theme catalog builds each theme descriptor with named arguments that are tied to the descriptor constructor's parameter names. Alongside other renames across the project, that coupling now gets in the way of building. Themes loaded from data should still produce descriptors with every colour, the modifiers and the lighting in the right place, whatever the constructor's parameters are called.

When the catalog rebuilds its descriptors, it makes a fresh ArenaThemeDescriptor per definition with no merging from the default, so a colour the data omits parses as magenta. It passes theme, name, difficultyLabel, the nine Hex colours (ground, wall, cap, pad, treeLeaf, treeBark, bush, rock, accent), an ArenaModifiers built from m, and ToLighting, all as named arguments. Those names probably no longer match the constructor (likely it changed shape in the same sweep that renamed the BuildPieceKind and CellState values), so I am switching to positional arguments rather than chasing each new parameter name.

The risk is ordering. Nine arguments come from Hex and probably share one type, so swapping wall and cap, or bush and rock, would still compile and quietly tint the wrong surfaces. I need to check the constructor's declared order against this sequence. A test should load a definition with nine distinct hex colours and assert that each descriptor property gets its own value. It should also check the theme id, name, difficulty label, the four modifier multipliers and the lighting.